The nested helper inside Destoroyah that drives the lift-off drift after a rebound is hard to read. The class and its back-reference to the owning Destoroyah have opaque names, so anyone reading the drift code or the place that starts it has to work out what they mean. The names should describe the role they play, and the motion, timing and spawn site should behave exactly as they do today.

The private sealed nested class inside Destoroyah carries the state for the post-rebound drift. That state is the launch vector v0, the starting altitude a0, strength and roll, plus a reference to the owning Destoroyah. Its Drive step moves pos along v0 scaled by ease. It lerps altWant toward a0 + 5 * S * strength, damps alt toward it, and sets bankAdd, pitchAdd and the wing fields. The class name and the reference field have unclear names, so every line reads like iib.alt and iib.wingBeat. That hides the fact that these writes land on the creature itself. I'll rename the class after what it does, a drift following a rebound, and call the field body. The many field writes then read as body updates.

This is a pure rename with no behaviour change. The math, the Fx.SS ranges, the Damp(6f, h) rate and the constants stay as they are. The class is partial, so any other part of it probably uses the field too and needs the same rename. The only construction site I know of is the rebound coroutine, which builds the object with an initializer and passes drift.Drive to Over(0.55f, ...). It must switch to the new type and field names. The compiler will catch anything I miss. Existing rebound behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming the motion is identical.